The private helper that creates the missing navigation pane icon registry keys is named with a typo ("Creat" instead of "Create"). This makes the code harder to search and read. It should carry a correctly spelled name, and behaviour should stay exactly the same.

When CheckSubKey reports that DriveRegPath is missing under the current key, the code calls CreatNavigationPaneIconRegistryKey to build the keys. That saves anyone from editing the registry by hand. The helper then creates the main key through CreateSetSubKey along with the related values, which ShowNavigationPaneIcon later overwrites. Nothing is wrong functionally. The misspelled "Creat" is just out of step with neighbours like CreateSetSubKey, and someone searching for "Create" won't find it.

The fix is a plain rename to CreateNavigationPaneIconRegistryKey, changing the declaration and the call site inside the CheckSubKey branch together. Because the method is private static, any callers have to be inside this class. Still, I'll search the whole project for the old name in case something references it by string. There is no behaviour to test beyond confirming the build compiles and that key creation still runs when the subkey is absent.